When a start delay is set, each row's "Second later" offset should be measured from the end of the countdown. Today SecondCount keeps ticking while the countdown runs, so a later row can fire too early, or together with the first one. The rows should keep their spacing after the countdown.

TimerDelayCount_Tick adds one to SecondCount on every 100 ms tick, with no condition. Because SecondCount counts tenths of a second, it also moves on while the start-delay countdown is still running. A row's "Second later" value is probably compared against SecondCount, so by the time the countdown is over, a row with an offset of 1 may already be due. It then launches at about the same moment as the row with offset 0. The countdown appears to run while Cancel is enabled, and the launch phase begins once Cancel is disabled. So I make the increment depend on Not ButtonCancel.Enabled and do not add a new flag. I update the summary comment to say this. I still need to check that Cancel really is disabled as soon as the delay ends, and that SecondCount starts at zero.

The existing test only checks one row. I extend it to two rows, with offsets "0" and "1" and a one-second delay. I wait for both launches. The first launch should come 1 to 5 seconds after Show. The gap between the two launches should be at least 0.9 seconds and at most 5 seconds, which shows the second row's offset is counted from the end of the countdown. The countdown text should still end at "0.0".